The Delphi type editor's last row, the "browse model" entry, gets its label from the class-diagram assembly's resources by way of `DiagramModule`. The class-diagram code is being reorganised, so that anchor is no longer dependable. The label must still resolve correctly.

The editor builds a two-column table. It holds the sorted `VNTYPES` entries, and then a final browse row at index `VNTYPES.Length` with `VOID` and a localized string. That string is fetched with `AssemblyResourceProvider` using the assembly of `UMLDiagrams1x.DiagramClass.DiagramModule` and the key "type_editor.browse_model". Related shape classes are being reworked. For example, `InnerClassShape` now derives from the basics `InnerMemberShape`. `DiagramModule` is probably being moved or dropped as part of that work, so this lookup could break or point at the wrong assembly. I will anchor on `Shapes.ClassShape` instead. It is a concrete, long-lived type in the same class-diagram area, and `InnerClassShape` already refers to it. Loading the assembly by a hard-coded name would be more fragile.

The `Model.Elements.Concepts` import looks unused here, so I will drop it. I still need to confirm that nothing in this file depends on it and that other references to `DiagramModule` are handled. A test should check that the row at `VNTYPES.Length` stays last, keeps `VOID`, and shows the resolved text rather than an empty value or the raw key.